Photo resizing misbehaves in two ways. A detailed photo whose output is still too large never shrinks below 200 KB, because repeated passes do not get any smaller. A photo whose metadata cannot be parsed comes back with no image at all. Both kinds should produce a usable, small-enough image.

Each pass computes `scaleFactor` as the smaller of width/originalImage.Width and height/originalImage.Height. The passes probably repeat while the output is too large. After the first pass, the image being scaled already fits the target box, so the ratio comes out at about 1. Later passes then re-encode at the same dimensions and the size never drops. The fix is to multiply the factor by 0.9 whenever `result` is already set. That way each further pass shrinks the image by a tenth and the loop eventually gets under the limit, even for noisy content that compresses poorly. This is simpler than changing the target width and height between passes.

Separately, when MetadataExtractor throws ImageProcessingException while reading orientation, the stream is left partway through. Decoding afterwards probably starts from that position and fails. Setting `stream.Position` back to 0 in that catch lets the image be read from the start, and orientation stays Undefined.

The tests should check two things. A random-noise 800×800 JPEG must come out at 200 KB or less. A JPEG with an empty APP15 segment, which makes the metadata parse fail, must still return a non-null result.